Searching dashboard pages by name in the paged dashboard page list returns wrong results. The name filter matches against each page's description instead of its title. Users type a page name and expect to find pages whose title contains it.

In GetPagedDashPagedCollection, the query first keeps only rows whose status is DataSwitch.on. It then projects into ResponseGetDashboardPage. When name is not blank, it replaces the always-true condition with q.description.Contains(name). The inline comment even says the search is by page name, so matching on description is simply the wrong field. A page whose description happens to mention the term shows up, and one whose title matches is missed. The fix is to filter on page_title in the same expression. I keep the projection-then-filter structure, because the comment says the projection runs in the database and the filter should translate there too. I also update that comment so it names page_title.

Nothing else needs to change. The count uses the same condition before paging, so the total follows automatically. I should probably confirm page_title is mapped in the projection so the expression translates. A test should pin down that a search term matching only the title is found, that a term matching only the description is not, and that the total count agrees.